With no farm loaded, the Feeds window fails while setting up its feed grids. It tries to format the Value column of the two feed-property grids, and those grids have no columns. The window should open and work without a farm, simply leaving those grids empty.

Right now the setup code unconditionally sets Columns("Value").DefaultCellStyle.Format on dgvFeedProperties_1 and dgvFeedProperties_2 to FeedNavFields_FormatString. FillFeedProperties is about to change: when the farm is Nothing it will bind both grids to Nothing, because the property units follow the farm's. An unbound DataGridView has no columns, so looking up "Value" probably returns Nothing and the format assignment throws. The DataGridView1 setup just below already handles this with the same idea that columns exist only once a grid is bound.

I'll guard each grid's format line separately on its DataSource being set. That matches how the binding decision is made, and it avoids relying on catching an exception. With a farm, both grids are bound and formatted exactly as before. A test should select a feed with no farm and check that the window stays usable with both grids empty. With a farm, it should check that the property grids are filled.